The vendor editor form is hard to read and easy to misread. Its inventory grid keeps only items whose type ID equals a bare 1, with nothing saying which type that is. Several variables are misnamed: the factory list and the loaded vendor are both called "services", the saved vendor is "service", and the checkbox toggle's flag is an odd "uncheckCurrentState". I want the form to state plainly that it lists active factories and works on a vendor. Behaviour must not change: the same rows appear, the same items get ticked, and saving works as it does now.

Right now the constructor asks InventoryService.GetAllActive for items, keeps those with InventoryTypeID == 1, wraps each in an IdNamePair<long, string> and binds that list to ugInventory before Load runs. Load gets the vendor with VendorService.GetById and puts the result in a variable named services. It fills the text boxes and ticks the grid rows whose IDs are in selradex_vendor_inventory. The cell-change handler reads a checkbox cell's value into @uncheckCurrentState and flips it. Save collects the checked rows' "ID" cells as long, calls SaveOrUpdate or Save, and stores the result in a variable named service. None of it is wrong. It is just misleading: three different things are called "service(s)", and the literal 1 hides the fact that the grid means factories.

The fix for the literal is the InventoryType enum that the inventory editor already uses through Enumerator<InventoryType>. I'll compare against (int)InventoryType.Factory, which means pulling in SELRADEX.Utils, where that enum probably lives. The cast matters because InventoryTypeID is compared as an int today. Before I commit, I have to confirm that Factory really has the value 1. If it doesn't, this "rename" quietly changes which rows the grid shows, and vendors' existing links would no longer match ticked rows. Defining a local constant would be the other option, but that would repeat what the enum already says, so I'm using the enum.

I'm also dropping IdNamePair in favour of an anonymous type that projects ID and Name, the same way the unit view binds its grid. The grid looks columns up by name: Load ticks rows by "ID", and Save reads "ID" and "Check". So the anonymous type's property names have to match what IdNamePair exposed, and I need to check the designer's band columns for ugInventory so they still line up. "Check" is probably an unbound designer column, and it has to stay that way. Save's cast to long depends on r.ID being long, which the old IdNamePair<long, string> constructor call suggests. I'll rewrite the comment so it no longer names the old type.

The renames are mechanical. The grid list becomes factories, the loaded entity becomes vendor in both Load and Save, and the checkbox flag becomes isChecked. In Save I'll declare vendor with its explicit type, initialised to null, instead of the awkward null-as cast. The null check on the result keeps exactly the same meaning. The same naming cleanup runs through the inventory editor, the location editor and the unit view, so this form should match their style.

A test should pin down three things. First, the grid lists exactly the active inventories of the factory type, with the same rows as before. Second, opening an existing vendor ticks exactly its linked items that appear in the grid. Third, toggling a checkbox cell and saving passes the right long IDs to SaveOrUpdate or Save. A failed save, where the service returns null, should still take the failure path.